When a message in the chat mention input contains more than one emoji image, copying and pasting it does not put each image back correctly. Every image is cached from the first image tag in the HTML. On paste, lookups ignore where each character sits. Each emoji should round-trip through copy and paste at its own position with its own image.

On copy, the loop walks the characters. When it sees a '<' that does not start "<p>", it looks for the "<name " tag and the closing "\"></name>" with IndexOf from the start of the HTML. So every '<' resolves to the first image tag in the document, and every cached entry gets that image's name. I want both searches to start at i. I also want to require that start equals i, so a '<' that begins some other tag does not grab a later name tag. I keep end != -1 as the guard against a missing closing marker.

On paste, the reverse loop calls IdToNameIndex.Get(position). The lines I have never change position from 0, so every character probably hits the same key. The cache is keyed by character offset, so I look up with i instead. A test should copy two different emojis separated by text and check that both come back in order and in place. It should also cover HTML with a non-<p> tag before an image.